The resolved-endpoint record calls its URL field `Api`, even when it holds the site endpoint. That reads wrongly wherever the site is resolved, such as the headless endpoints report. The field should carry a neutral name that fits both the site and the api endpoints.

`Endpoints.Resolved` is a record of a URL and a `How` string. Its doc comment already says it is an endpoint's URL, empty when there is none, and how it was found. The URL member is named `Api`, though, so `Resolve(config.Site, "site").Api` in the headless report and in `Endpoints.Site` reads as if it fetched the api endpoint. Renaming the positional parameter to `Url` fixes the meaning at its source. Adding a second property or a site-specific record would only keep the confusion alive.

Because this is a positional record, the rename changes the generated property, and every reader breaks until updated. That includes the headless `LAUNCHER endpoints site/api` lines, `Endpoints.Site`, and `Account.Call`'s api lookup. I should probably grep for any remaining `.Api` uses or deconstruction.

The output text stays the same, including "none" for an empty api URL. A test should pin the printed lines and the empty-URL behaviour of `Account.Call`.